The native apps presenter no longer builds against the current shared helpers. The silent error handler, the system telemetry "Change" event and the open-file dialog have changed their parameters, and this presenter still calls them the old way. It needs to compile again and behave exactly as before: the heartbeat counter, failure telemetry and the file picker with its extension filters.

The presenter calls these helpers in three places. The heartbeat path increments Settings.Instance.CountOfUserGenerateNativeApps inside Safe.Action and passes an extraDetail label to ExecuteWithSilentErrorHandling. The failure telemetry calls SSTelemetry.SystemEvent.Change with explicit null currentView, currentValue and previousView plus eventParameters. The file picker calls ShowOpenFileDialog with filters given by name and skips the initial filename. The shared signatures have moved. The silent handler's description parameter is now called context. Change now takes the event name and a parameters collection. The initial filename probably can no longer be left out before filters, and other callers now pass null for it. Renaming each argument, dropping the three null views and passing a null initial filename is all that is needed; I want no wrapper or other workaround.

The values must stay the same. That means the same "Error on heartbeat" text, ExceptionType.HeartbeatError, the same title and message fallbacks to string.Empty, no initial filename, and the same extension filters. Other callers of these helpers elsewhere are already being updated. A test should check three things: a failed counter increment stays silent, the event carries the expected parameters, and the dialog still receives the extensions.